When a value in one of our XML files is missing or can't be parsed, the reading helpers replace the caller's variable anyway, so a field that already held a sensible default or previous value ends up overwritten. A failed read should leave the target exactly as it was and only report failure. Every place that calls these helpers, including the settings readers in this file, must keep compiling and behaving correctly. This matters because callers pass object fields straight in and rely on them keeping their defaults.

In this file the float, double and DateTime overloads of IniWert each declare an uninitialised local, pass it with out to Xml.ReadElementWithAttribute, and copy it into Feld only on success. IniText does the same for strings with Xml.ReadTextElement, after returning false early for an empty element. So these methods already keep Feld intact on failure. Many other callers, though, pass fields such as Werkstueckabmessungen.X_min or File_Data[FileNr].ActFileVersion straight in. Because out forces the helper to assign something on every path, a failed read probably clobbers those fields with a default.

My plan is to make the Xml reading helpers take ref rather than out, so a failed read can leave the caller's value alone. This touches ReadElementWithAttribute, ReadElementWithSimpleAttribute, ReadTextElement and ReadPUNKT. Every call site in the project has to switch from out to ref. The helper bodies need a look to make sure they don't still assign on the failure paths. Locals passed by ref must be definitely assigned first, so here I initialise them: f = 0 for float and double, new DateTime() for DateTime, and t = "" for the string. The same applies elsewhere, for example in ReadIntWrittenAsFloat and for Anzahl.

I could pass Feld straight through in this file. I keep the local instead because it keeps the "assign only on success" rule explicit, and it does not depend on how each helper behaves on failure. The IniAttribut null short-circuit and the IsEmptyElement early return stay as they are.

Tests should check three things. A missing or malformed element leaves a pre-set field unchanged when the field is passed directly. A valid element still assigns the field. IniText on an empty element leaves Feld untouched.